The test host builds the game's scene without two pieces. The equipment popup has no selected-item info panel wired up, so selecting an item such as a fur hat shows no name, description, warmth or perk. The scene has no lighting view either, so entering and leaving an interior never switches between the sun and the interior light or changes the ambient colour. We need both present in the hosted scene so tests can check that the hat's name and perk appear, and that lights and ambient colour follow the player in and out.

Right now the host's scene setup registers views with Add<T>, sometimes with a callback that wires serialized fields through Set and creates child objects through Children<T>(parent, count). DayNightCycleView and SnowstormView are there, but nothing provides a CustomLightingView. The equipment popup's callback wires slots and the body-picture representations but never sets itemInfoPanelView. Any code that reads these fields probably finds nulls. That would explain why selecting an item shows nothing and why interior transitions leave lighting alone.

For lighting, I add a CustomLightingView whose callback creates two Light children. The first goes into globalLight and the second into interiorLight. The interior light starts disabled, because the player begins outside. The world test expects the sun on and the interior light off outdoors, then the reverse inside, across two rounds. It also expects a default ambient colour of 0.5 grey outside and the cabin's override colour inside. That behaviour should come from the view itself once its fields are set. Whether it sets the default ambient without further configuration still needs a look. The cabin's overrideAmbientLight and ambientLightColor fields are set in that test, not here.

The info panel has many parts, so repeating "Children then Set" for each would be noisy. I add a small Part<T>(view, field, parent) helper. It creates one child of type T under the parent, sets it on the view's field and returns it, so nested views like WarmthIndicator and ItemPerkView can be wired in turn.

The panel is an ItemInfoPanelView child of the popup. Its inner RectTransform is the mainGameObject, and everything else hangs under that inner object. The reason is that showing or hiding mainGameObject should toggle the visible parts together. The test also asserts that the name and perk texts are activeInHierarchy. The parts are the name and description texts, the perk influence icon, the broken image, a warmth indicator with its temperature text and type icon, and a perk view whose mainGameObject is itself, with a description text. There are also four ItemBonusViews, each with an icon and an amount text, passed as a List because itemBonusViews is a list. The itemBonusUndiscoveredView is another RectTransform object under the panel. Using TextMeshProUGUI satisfies the test's TMP_Text reads.

Edge cases: the view probably fills only as many bonus rows as an item has, so four is a ceiling rather than a count it must reach. A missing field would likely throw at selection time, so every serialized reference the panel touches has to be set. I still need to confirm the full field list against ItemInfoPanelView. The file also needs a using for MIVEREX.CustomLighting.

Tests should pin down two things. Selecting storage slot 1 after adding a fur hat must show "Fur Hat" and "Warmer in the cold", both active in the hierarchy. Across repeated entry and exit of the cabin, the sun and interior light must swap and the ambient colour must switch between the default and the interior override.